The round-end winner panel decides whether a team has reached 300 from its previous total plus this round's points. It ignores the kitty going to the team that took the last trick, and it ignores a bidding team that went set. So it can announce the wrong winner. The announcement should follow each team's real new total.

Right now the win check in pnlCardZoneWinner adds team_one_current_score to team_one_total_score, and does the same for team two. It then compares each sum against 300. If both reach it, Team One is shown as the winner. That sum is not the team's actual new score. total_kiddy_points belongs to whichever side trick_winner_seat_index falls on, with seats 0 and 2 as Team One and seats 1 and 3 as Team Two. A bidding team, found from bid_winner_index, that falls short of current_bid loses the bid instead of scoring its points. So a team sitting at 290 that goes set could still be shown as winning, and a team that only passes 300 with the kitty would be missed.

I'll compute each team's round points with the kitty first. Then I'll add either those points or -current_bid to the total, depending on whether that team bid and came in under the bid. The strict less-than means making the bid exactly still counts. The "both reach 300" tie rule stays as it is. The test should cover bidders at 290 going set while the other team crosses 300 only with the kitty, expecting "Team One Lost :(" and "Team Two WON!".